The online-window test for ShortApp is out of step with the app's configuration. The window is now 1 s, but the test still assumes 0.6 s and sleeps for matching durations. It needs to check the real behaviour again: an unused token expires, and each use restarts the window.

OnlineWindow_UnusedTokenExpires_EachUseRestartsTheWindow signs in, waits 300 ms, authenticates, waits 300 ms, authenticates again, then waits 1000 ms and expects the token to be rejected and gone from TokenPool. Its comment says the window is 0.6 s. ShortApp's window is now 1 s, so the comment is wrong and the timing no longer shows much. Two 300 ms gaps after a 1 s window say little about the restart. The final 1000 ms wait lands right on the window boundary, which makes the expiry assertion unreliable. I still need to confirm the 1 s value in the ShortApp setup this test uses.

I'll scale the sleeps to the new window rather than put ShortApp back to a shorter one. The two intermediate waits become 500 ms each, half the window. That is safely inside it, yet together they span 1 s, so the second Authenticate only passes if the first use restarted the window. The final wait becomes 1500 ms, clearly past expiry with margin for a slow scheduler. I'll update the comment to 1 s. The assertions stay as they are: true, true, then false plus the token removed from TokenPool.